Winning a survival level never brings up the victory screen. In survival the players list can hold only the hero, and the win path crashes before the end-of-level code runs. Survival wins should end the level and show the victory screen, as story and multiplayer wins already do.

On a win, the method builds the analytics parameters and records "progress(enemyHPcurrent)" by reading players[1]'s parent Stats and dividing hp by maxHp. That assumes a second entry exists. In survival the array can contain only the hero, so players[1] throws an index error. Everything after it never runs: setting gameEnd, finding the Canvas and spawning the victory prefab. I only need to stop that lookup in modes that have no enemy slot. Guarding the add on StoryMode || multiplayerMode keeps the reading where a second player is expected. Those are probably the modes that fill players[1]. A players.Length check would be the other option, but the mode flags state the intent more plainly. In survival the parameter is simply left out of the event.

A test should start "survival 1", cut players down to the hero alone, defeat both enemies, and assert that victoryMainPrefab appears before the camera. A separate SDKManager fix deals with GetInstance being called before that component's Awake has run.